The asteroid spawner uses a local called `rowX` to offset each spawned asteroid. For spawner IDs 2 and 4 that vector actually offsets along Z, so the name misleads anyone reading or tuning the spawn layout. The gun rotation script has a similar problem: its aim-stick readings are named as if they were walking input. The names should say what the values really are, and spawning and aiming must behave exactly as they do now.

In AsteroidManager, each ID branch picks a `rightAmount` from Random.Range. It builds a vector from that value and instantiates the asteroid at the transform position plus `transform.right` plus that vector. IDs 1 and 3 put `rightAmount` in the X component, and IDs 2 and 4 put it in Z. Calling the vector `rowX` suggests it is always an X shift, and that is wrong for half the branches. I'm renaming it to `rowOffset` in all four branches so the name holds whichever axis a branch uses. I'm not splitting it into separate X and Z names, because the branches already state the axis when they build the vector. The local is declared inside each `if` block, so each branch can be renamed on its own with no risk of shadowing. I'm leaving the random ranges, the axis chosen per ID, and the `transform.right` term as they are. This is a naming fix, not a behaviour change.

GunRotationScript has the same kind of problem. `walkValue1` and `walkValue2` hold the FireHorizontal and FireVertical axes, which drive `direction` for aiming. I'm renaming them to `aimHorizontal` and `aimVertical`, keeping the negation in the `direction` vector unchanged. No test should show a difference. Spawn positions per ID and the gun's LookRotation should come out the same before and after.